When the CNPJ lookup on the customer registration screen fails with an exception, the screen stays in its loading state. The loading indicator never clears, so the user sees an error message next to a form that still looks busy. The loading state should end whenever the lookup errors out.

The CNPJ lookup handler is guarded by `_isBuscandoCnpj`. Inside the try it takes the `DataContext` as a `ClienteViewModel`, and it only queries when `vm` and `vm.ClienteAtual` are both non-null. The catch block only calls `MostrarMensagemCnpjStatus` with the error text. Nothing there resets `vm.IsLoading`, and `IsLoading` is probably set to true during the lookup, so an exception can leave it stuck. I still need to check where the try body sets and clears `IsLoading`, and whether the finally block touches it.

`vm` is declared inside the try, so the catch cannot see it. I'll declare it as null before the try, assign it inside, and set `vm.IsLoading = false` in the catch after a null check. The null check matters because the exception could happen before or without a view model. I'm not moving the reset into the finally, because I don't want to change the success path, which may handle `IsLoading` its own way. A test should force the lookup to throw and then assert that `IsLoading` is false and the error status is shown.